The tabbed page's field called `temp` tracks the last selected tab other than the one at index 4, but its name hides that purpose. Readers have to rely on a comment to work it out. Rename it so its meaning is obvious, and keep the behaviour exactly as it is.

In `MainTabbedPage`, the selection handler marks the new view model as selected and stores it in `_currentPageViewModel`. It then compares `CurrentPage` against `temp`. If they are equal it returns early. Otherwise, when `CurrentPage` is not `Children[4]`, it assigns `CurrentPage` to `temp`. So the field holds the most recent tab the user chose, never the one at index 4, probably so the app can go back to it later. Nothing about this is wrong. The name `temp` just suggests a throwaway value, when it is really long-lived state.

I'll rename it to `lastSelectedPage` and update the comment to match. Adding a second comment to explain `temp` would not help, because the name itself is the problem. All reads and writes of the field need the new name, and since it is private, other uses in the same class probably need the rename too. I'll check the rest of the class for them. A test, if any, only needs to confirm that tab switching and the index-4 exclusion behave as before.